Throughout the codebase there is needless ceremony: temporary IntPtr locals that exist only to be turned into pointers, redundant casts, and single-use variables. In the overlay blending routine this clutters the pixel-pointer setup. Tidy it so the code reads directly, with no change in behaviour.

In the overlay routine, each of the two bitmaps is locked with LockBits. The target is locked read-write as 32bpp ARGB and the overlay read-only as 32bpp RGB. Each lock's Scan0 is copied into a temporary IntPtr local, sTarget or sOverlay, and that local is used only once, to get the uint pointer for the loop. The temporaries add nothing. I can take pTarget and pOverlay straight from bmdTarget.Scan0.ToPointer() and bmdOverlay.Scan0.ToPointer(). This is the same cleanup I'm doing elsewhere: inlining one-use locals, dropping casts that are already int or already typed, and using typeof(string) instead of a lookup by name.

The lock order, the rectangle r, the pixel formats and the loop over Width * Height are all left as they are. So the pointer values and the blending result don't change. The existing comment about the target lock needing an overlay at least as large still applies. A test should blend a known overlay onto a known target and check that every output pixel matches what it was before the tidy-up.